The old dBase import fails on FAT records whose F_CONTROL field is blank. The conversion throws, and the import stops partway through. A blank F_CONTROL on a FAT record should import as 0, the way it already does for CHQ records, so the whole file loads.

In the old dBase import, each FAT row gets its AMOUNT, F_BDATE and F_BILLNO filled in before SaveFAT is called. F_CONTROL is set with a bare Convert.ToInt32(dr["F_CONTROL"]). When the source field is empty, the reader probably hands back DBNull.Value, and Convert.ToInt32 throws InvalidCastException on DBNull. One blank control number therefore aborts the rest of the import. The comment next to that line already says the CHQ path has a DBNull fallback and this one does not.

I'll use the same pattern the CHQ record uses: check dr["F_CONTROL"] against DBNull.Value, use 0 when it matches, and otherwise convert. Keeping it identical keeps both record types consistent. A shared helper would be tidier, but it isn't needed for a single field. The stale comment gets replaced so it no longer describes the missing fallback.

A test should cover three cases. A FAT row with a null F_CONTROL saves with 0. A row with a numeric value keeps that value. Other fields such as AMOUNT still convert as before; AMOUNT has no fallback of its own, which probably still needs a look.